The metadata mappers can only be called as static helpers, for example by passing a CFDIMeta into the mapper class's Maping method, and the same holds for the retention and payment mapper classes. That makes conversion chains verbose and hard to read. It also clashes with class names like RetencionExtension, PagoExtension and ComprobantePagosExtension, which suggest fluent use. I want every one of these mappers callable directly on the source object, such as cfdiMeta.Maping(). Existing static-style calls must keep compiling, and mapping behaviour, including empty or null results on failure, must not change.

Each mapper here is a public static method that takes its source as a plain parameter: a CFDIMeta, a MetadataFIEL, a MetadatosModel, a Metadata entity, an IEnumerable of one of these, or a List of MetadatoSAT. It builds a result and logs and swallows any exception. The single-item mappers hand back an empty object on failure. MapingIEnumerableEntitiesToModel and MapingIEnumerableMetadaLocalToMetadataFIEL start from null and return null when mapping fails. MapingToCFDIMeta is documented to reach its catch on a null Meta and return an empty CFDIMeta.

The trouble is only at the call site. Callers must name the holding class and nest calls when one mapping feeds another. Sibling classes are already named as extension holders but cannot be used that way. I want one consistent style across the metadata, retention and payment mappers, so each mapper reads as a verb on the object being converted.

I will mark the first parameter of each mapper with this. The method bodies stay exactly as they are. Extension methods are still ordinary static methods, so every existing Class.Method(x) call compiles unchanged and callers can migrate gradually. I considered two other ways. Moving the logic into instance methods on the entity and model types would pull AutoMapper and logging into the Common entities. Adding separate wrapper methods would duplicate every signature. Both are worse than a one-word change per method. For MapingCFDIToModel in PagoExtension, the receiver is the Pago and the uuid and key arguments follow it, which reads naturally.

A few edge cases need care. An extension method can be invoked on a null receiver, so meta.MapingToCFDIMeta() on a null reference still lands in the catch and returns an empty CFDIMeta, as documented, rather than throwing at the call. The collection mappers still return null on failure, and fluent chaining makes it easier to forget that. A null check before enumerating remains the caller's job. Several methods share names across classes: MapingModelToEntities, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel. Their receiver types differ (MetadatosModel, RetencionModel, ComprobantePagosModel and PagoModel, or the Metadata, Retencion, ComprobantePago and Pago entities), so overload resolution should pick the right one even when several of these namespaces are imported together. The two MapingCFDIToModel overloads differ in arity. MapingIEnumerableMetadaLocalToMetadataFIEL extends only List of MetadatoSAT, not IEnumerable, so it will not appear on a plain sequence.

An extension method must live in a non-generic, top-level static class. The retention and payment classes change from class to static class for that reason. I still need to look at this file's class declaration, which sits above the mapper methods, and make it static if it is not already. Any code that instantiates one of these holder classes or derives from it will stop compiling once it becomes static, so I need to search the project for that too. The remaining mapper files in these namespaces probably need the same treatment to keep the style uniform.

Tests should pin down three things. First, the static form and the extension form produce equal results for the same input. Second, the documented failure results hold through the extension form: calling MapingToCFDIMeta on a null MetadataFIEL gives an empty CFDIMeta, the AutoMapper-based single-item mappers return empty objects rather than null, and MapingIEnumerableEntitiesToModel returns null when mapping throws. Third, a compile-level check confirms that the same-named methods resolve by receiver type when the metadata, retention and payment namespaces are all in scope.